Two model instances deserialized from identical JSON, including the same unknown extra fields, do not compare equal, and their hash codes differ. Equality and hashing should treat matching extra data as equal by value. Without this, deduplication, dictionary lookups and test assertions on these models fail.

Right now Equals compares `AdditionalProperties` with `==`, which is a reference comparison. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably a reference hash on a cached dynamic object. So two separately built instances never match on this part, even when their extra JSON content is the same. The other fields already compare by value, so this clause is the odd one out. I could walk the dynamic object as a dictionary and compare its entries. But the raw `_jsonExtensionData` the object is probably built from is already a JToken tree. `JToken.DeepEquals` gives structural comparison, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it, so Equals and GetHashCode stay consistent.

DeepEquals accepts null on either side. I keep the existing `AdditionalProperties != null` guard in GetHashCode. Reading that property may build and cache the object as a side effect, as a sibling model notes. It is still worth checking that null and empty extension data are treated consistently across the pair. The same pattern repeats across the other generated models, so they all need the same fix. A test should show that two instances with the same extra fields are equal and hash the same, and that a different extra value makes them unequal.